Tests that open a catalog entry by double-clicking it each build a left-button, two-click mouse event, select the node, and raise OnMouseDoubleClick by hand. This repeated ritual is noisy and easy to get subtly wrong. The tests should express "double-click this entry" in one readable step.

Right now each test that needs to open a note builds a MouseEventArgs for a double left click, calls n.Select on the catalog ID, and then raises OnMouseDoubleClick on n.Tree through Notebook.Raise. In this test that happens twice, for B and then A. The save test elsewhere does the same, and its second raise skips the Select. That works there only because A is still the selected node. The pattern is repeated and fragile, because forgetting to select first would quietly open whatever node is current.

I'll put a helper on the Notebook test wrapper, next to Select. It takes a catalog ID, selects that node, and raises the double-click event with a fresh MouseEventArgs. Keeping selection inside the helper makes every call explicit about its target. The assertions stay the same: title "B" with "note of B", then "A  (内容为空)" with an empty editor. So the tests still pin down that a double-click loads the selected entry's note and title.